Several classes in the HI adapter store the IHI namespace prefix in a field called `_pathHPIINumeber`. The name is misspelled and wrongly says HPI-I when the value is the IHI namespace. It should be renamed consistently so readers are not misled about which identifier gets prefixed. Runtime behaviour must not change.

The notify-replica client keeps the IHI namespace URI in a private const named `_pathHPIINumeber` and prepends it to the caller's bare `ihiNumber` before calling `client.NotifyReplicaIHI`. The value itself is correct. The problem is the name: "Numeber" is a typo, and "HPII" points to the provider identifier rather than the individual one. The same misnamed const appears in the resolve-provisional and notify-duplicate classes, so I'll rename it to `_pathIHINumber` in each of them rather than fix only one.

The field is private in every class, so the rename should stay local to each file, though I'll still search for stray references. I'm deliberately not pulling the URI into one shared constant. That would be a bigger structural change than a rename.

While I'm in these files I'll make two small tidy-ups:
- In resolve-provisional, rename `searchCriteria` to `request`.
- In the search code, drop a redundant local `ihi` copy of `cr.IHINumber`.

Because the string value is unchanged, the existing concatenation behaviour stays the same: a null `ihiNumber` still yields the bare prefix. A test should assert that the outgoing `ihiNumber` equals the prefix followed by the input. For the duplicate call it should check both array entries.